When the grid in this admin panel colours a row with a background and text colour combination it has not used before, other rows that were already coloured can lose their colours. Each row should keep its own colours, and a new combination should not change rows coloured earlier.

When no cached appearance exists for the key in mDarstellungen, the code calls pZeile.Appearance.Reset(), clones the row's appearance and sets the background and text colours on the clone. The comment says the row may already hold a cached appearance. That object is probably the same instance stored in mDarstellungen and assigned to other rows. Reset() then clears that shared instance in place, so every row and cache entry that points to it falls back to the defaults. I still need to check where cached appearances get assigned to rows to confirm this.

I will give the row a new Infragistics.Win.Appearance instead of resetting the one it holds. The clone still starts from defaults, and the old instance is not changed. Resetting a clone would mean cloning first and would muddle the intent, so assigning a new object is clearer. A test should colour two rows with different combinations, then add a third combination, and check that the first two rows keep their BackColor and ForeColor.